Reading characters from a codec layer is unreliable. A multi-byte character near the end of a decoded slice can come back wrong or short, so Read and ReadChars return fewer characters than asked for. In addition, popping a layer after a partial read does not move the reader past the layer's encoded bytes and does not finish the decoder, which breaks nested layers. Both reads should return complete characters, and popping a layer should leave the reader positioned right after it.

Before the base reads run, Read(char[], int, int) secures only count decoded bytes and ReadChars secures 2 * count. Characters can take more bytes than that, so when a multi-byte character sits at the end of the decoded stream it gets cut off. I'll secure 4 * count in both places, since four bytes is the most any encoding needs for one character. I prefer this to looping until enough characters are decoded because the secure-then-read pattern stays as it is. Over-securing costs nothing, because securing probably just decodes more of the layer ahead of time.

EndCodec is empty right now. If the caller pops after reading only part of a layer, the source stays in the middle of that layer and DecoderFinish probably never runs. Calling SecureDecodedStream(Int32.MaxValue) there decodes whatever is left. That places the source after the layer's encoded bytes and finishes the decoder. I should still check that SecureDecodedStream clamps to the layer length and calls DecoderFinish at the end. The tests need to pin down three things. Read and ReadChars must return multi-byte characters correctly at the edge of an 8 KB slice. With nested layers, each pop after a partial read must call DecoderFinish exactly once. And the value written after each layer must still read correctly once that layer is popped.